A push message that carries only data and no notification part crashes the Android app when it arrives. Such messages should be ignored quietly instead of taking the app down, while messages with a notification part still appear as notifications in the foreground and background.

Right now OnMessageReceived hands every RemoteMessage to ShowNotification. That method calls GetNotification and then reads notification.Body and notification.Title to pass to NotificationService.DisplayNotification. For a data-only message GetNotification returns null, so the property access throws. A comment there even states the assumption that a notification payload is always present. The fix is to check for a null notification right after fetching it and return early. That way no Intent is built and nothing is displayed. I could instead build a notification from the data map, but nothing here defines what such a message should show, so skipping it is the honest behaviour. I'll also correct the class comment so it says only messages with a notification part become notifications.

A test should feed an empty RemoteMessage to OnMessageReceived and assert that nothing crashes and no notification shows up on screen. It should then confirm that a normal message with title and body still appears and can be tapped.